The document range/print form cannot show a caption that says which document kind and stock holder it is working on, and callers cannot ask it beforehand whether the document kind has a print model. The new e-delivery note screen needs both: a caption in the form "kind - [code] holder", and a way to check for a print model so it does not open a print that has nothing to print.

Today the form exposes only a few public settings, such as DaLiB2BOnlineDokument. Its caption cannot be set from outside in a structured way. Whether a print model exists shows up only through NazivModelaStampe, which is probably filled by MozeOpsegDok. I will add three string properties for the stock holder code, the holder name and the document kind name, each backed by a field that starts empty. Every setter rebuilds this.Text through one helper, so the caller can set them in any order and the caption is always complete after the last one. A single method that takes all three values would also work, but it fits less well with the form's existing property style. If a value is missing, the caption still comes out in the fixed form, with empty brackets or an empty kind.

For the print-model check, I will add a read-only ImaModelStampe. When NazivModelaStampe is still empty, it runs MozeOpsegDok and then reports whether the name is non-empty. Because this runs on first read, I still need to check what side effects MozeOpsegDok has, for example whether it shows messages or changes state. Tests should pin down two things: the exact caption after setting the values in different orders, and that ImaModelStampe returns true for a kind with a model and false for one without.